Each two-player minigame names the two players differently: Player1, S1/S2, PRIMO, Giocatore1/2, Primo, NORD, G1, rosso/blu. That keeps the games from sharing one player type. They should all use a single project-wide player enumeration with the same names, so shared helpers and effects work across every game.

In the rope-pulling controller, the end-of-match code compares `winner` against `Giocatore.Player1` in two places and names `Giocatore.Player1` in a third. It uses the comparison to pick `PlayerIndex.One` or `Two` for `SetPointsMultiplier` and to decide the bool given to `win.Invoke`, and it passes `Giocatore.Player1` directly to `CheerEffect.Instance.Cheer`. Other games refer to the first player by other member names. The shared `Inverso`/`IsBlu`/`IsRosso` extensions use lowercase `rosso`/`blu`. The plan is one global enum with `Rosso` and `Blu`, so `Player1` becomes `Rosso` here. `WinEffect[(int)winner]` still relies on the first member having index 0, which `Rosso` does.

I also drop the `CalveNor.MelveLia` using. `MelveLiaDis` is probably resolvable without that using now, but I still need to check that it compiles. The cheer call always passes the first player whoever wins; I leave that behaviour as it is. A test should pin down that a `Rosso` win passes `true` to `win` and uses `PlayerIndex.One`, and that a `Blu` win passes `false` and uses `PlayerIndex.Two`.